When an actor's conditions change after the encounter has already been saved, for example one is deleted and another added, the changes are lost on restart and the old list comes back. Changed condition and skill lists should survive a restart like everything else.

OpenDatabase enables CascadeOnUpdate only for typeof(Character). The existing comment suggests this was meant to cover actors too, since an actor is probably a Character. The symptom points the other way, though: db4o seems to apply this setting only to the class it is configured on, not to subclasses. A stored Actor whose condition list changes therefore has only its own fields rewritten. The list object keeps its old contents in the file. I'd rather not go through every call site and store the lists explicitly, because that is easy to miss. Configuring cascade for Actor as well keeps Store doing the whole job. I'll also change the comment so it says each class needs its own line.

The test needs an actor that is stored first and changed later. It adds Aria, adds a "Marked" condition, advances with NextButton, deletes the condition, adds "Dazed", advances again and restarts. It then asserts that only "Dazed" is listed. It also checks that PerceptionLabel still reads "14", so the skill list comes back intact.